Naming in the DNS engine code still suggests the engine is always local or that a stop call returns a "stopped" flag. The engine can run in the service or in-process. Names should describe what values actually are, so readers don't misjudge which hosting mode or result they are handling.

In HybridDnsEngineProxy, the stop path sends SetEngineEnabled with false to the service and stores the reply in a variable called `stopped`. It then refreshes from the service and throws InvalidOperationException unless `Success` is true. The name reads like a boolean outcome. In fact the value is a full IPC response that may be null, carry Success false, or hold a Message. That makes the `stopped?.Success` check read oddly. I'll rename it to `response`. The behaviour stays exactly the same: same request, same refresh before the check, same fallback text "DNS service did not confirm restoration."

This is part of a wider naming cleanup. The tray window's `_localEngine` and `localDns` are becoming `_dnsEngine` and `dnsStats`, because that engine may be the service-backed proxy. Other callers probably need a look for similar names. A rename needs no new test. Existing tests for the throw-on-unconfirmed-stop path should still pass unchanged.